The scene-tree behaviour nodes still refer to the old member names of the CompStatus and BehaviorStatus enums, such as Running, Success, Failed and Executing. The enums now use different names: RUNING, COMPLETE and FAILURE for CompStatus, and Failure for BehaviorStatus. Until every node uses the current names, the AI code does not build. Each node must still report the same running, success and failure results as it does today.

In this node, OnStart sets context.status to CompStatus.Failed when eventArea_Dll is missing and logs an error. Otherwise it configures the runner, enters it and sets the status to Running. OnUpdate ticks the runner only while the status is Running and switches to Success once runner.Done is true. It then maps Running to BehaviorStatus.Running, Success to BehaviorStatus.Success, and everything else to BehaviorStatus.Failed. The enums probably now name these members RUNING, COMPLETE and FAILURE, with BehaviorStatus.Failure in place of Failed. That stops this file from compiling. I rename the members one for one, so the branching and the default arm of the switch behave exactly as before. I could add aliases for the old names to the enums, but then each state would have two spellings. I also keep the odd spelling RUNING, because the enum defines it that way. The using for pure.utils.main is probably unused once this is done, so I drop it.

The same rename applies to the sibling scene-tree nodes and to the firefx search node. In that node, CompStatus.Executing becomes RUNING and BehaviorStatus.Executing becomes Running. That merges two states, so I need to make sure nothing else still tells Executing apart from Running. A test should first confirm that the project builds. It should then check three paths: a missing area gives Failure, a pending runner gives Running, and a runner that reports Done gives Success.